The cart badge on the food-order screens does not reliably show the cart's contents when items are added, removed or re-quantified. It should always show the total quantity in the cart, and 0 when the cart is empty, the same way the service-location ordering screen does.

When quantities change and in the price recalculation, this view model computes the total (IcartItemCount in one place, c in the other). It then pushes that total into base.CartItemCount. Its own cartItemCount field only gets the redundant `cartItemCount ?? 0`. The page probably binds to this view model's CartItemCount, which reads that field. So the badge likely keeps a stale value, and no change notification fires for the property the view actually observes.

I'll assign the computed total straight to cartItemCount and raise NotifyPropertyChanged("CartItemCount") in both places. I'll drop the `?? 0` line, since the value is overwritten at once. Routing through the base setter ties the badge to the base class. The new BaseViewModelNew only offers the PropertyChanged event and NotifyPropertyChanged, so owning the count locally fits where things are heading. The sibling ServiceLoc view model gets the same treatment, and it also updates IsCartHasItem. Whether this view model needs that flag too still needs a look. A test should add and remove lines with different quantities and check that CartItemCount equals the sum of quantities, reaches 0 on an empty cart, and raises a PropertyChanged event for "CartItemCount" each time.